The WiFi branch of SetSettings checks whether to re-apply package values after AddConfig in a confusing way. It reads as if any successfully added profile is also modified, but only "Default" actually is. The logic should be simplified so its intent is obvious, with behaviour unchanged.

After Member.AddConfig, the current code enters a block when iResult == 1 or the name is "Default". Inside that block it tests again for configName == "Default" before calling Member.ModifyConfig and logging "Fail" if that returns anything other than 1. The outer iResult == 1 check therefore does nothing. A non-Default profile whose add succeeds enters the block and then skips it. That misleads readers into thinking successful adds get a follow-up modify. The real rule, as the comment says, is that "Default" survives deletion and so must be modified to take on the package values whatever the add returns.

I'll collapse the two conditions into a single check on the name and keep the comment above it. This is purely structural. iResult is still overwritten by ModifyConfig only for "Default", and the log call is unchanged. A test should confirm two things. "Default" gets ModifyConfig called whether AddConfig returns 1 or not. Any other name never triggers ModifyConfig, whatever AddConfig returns.